The test suite checks several behaviours more than once, in separate tests that each build their own scene. The result is slow runs and duplicated maintenance. In the menu jobs test, the setup also creates and checks a game logic object that the menu jobs do not need. The test pins the exact store link the wishlist button opens, so any change to that link breaks it. The wanted outcome is fewer, leaner tests that cover the same behaviour and do not depend on incidental details.

The menu jobs test makes a GameLogic and asserts it is the singleton, alongside the localization, level data and menu objects. Nothing later in the test appears to use it, so I drop both the creation and the check. I still need to confirm that no menu job running in this test reads GameLogic.Instance. If one does, it would show up in Engine.Exceptions, which the test already requires to be empty. The separate wishlist test in the menu tests is going away, and its coverage moves here. This test already sets the GamePlay step, runs 0.3 seconds and checks that the arrow alpha is zero. I add a check at that point that wishlistRect sits at (0, -100). The later check for (0, 10) already covers the shown position. Together they pin both ends of the hide and show movement in one scene.

For OnOpenSteamPage, comparing Application.OpenedUrls to one literal link ties the test to the store address, which is not the behaviour under test. I assert instead that exactly one URL was opened. That still catches a missing call or a double call. Other tests change the same way: the button activation moves into the item tests, the saved-records readback folds into the meta rules test, and GameCamera is built with its limits.